The host's argument check for the optional third argument (day or night) is hard to follow because it leans on a derived boolean instead of saying what it accepts. It should plainly accept only "day" or "night" and print usage otherwise, without changing behaviour.

Right now `day` is computed as true when there are fewer than three arguments or when the third argument isn't "night". The validation then rejects the input when there is a third argument, `day` is true, and that argument isn't "day". With three or more arguments, `day` being true just means the argument isn't "night". So the check already rejects anything other than "day" or "night", but a reader has to trace `day` back to see that "night" gets through.

I'll make the validation compare `args[2]` against "day" and "night" directly and drop `day` from the condition. `day` stays as it is for later use. This is a pure readability change: behaviour stays the same for no third argument, for "day", for "night", and for anything else, such as a different capitalisation, which still prints usage and returns 2. A test should cover all four cases so the two forms stay equivalent.